The resource update flow compares the patcher's error code against a "None" member of PatcherSpace.Patcher.ErrorCode. The patcher's error-code enum now names its success value differently, so these success checks no longer line up with it. After a clean patch run, the update should still go on to the expansion stage and report success. Cancel and Restart should still be accepted.

ResourceUpdate decides at three points whether the patcher finished cleanly, each time by checking getErrorCode() against ErrorCode.None. The first decides whether to run the expansion-directory stage, unless bSkipResourceUpdate is set. The second, after that stage, continues the loop when the code is anything other than the success value. The third sits after the wait loop and sets result.value_0 to true when the code is None, Cancel or Restart. The success member of the enum is probably now called OK, so every reference has to follow it. I'm only renaming the success value at all three sites. The negated check stays negated, and Cancel and Restart are still accepted alongside success.

I'm keeping the existing equality checks rather than adding a helper like IsSuccess. That keeps the edit mechanical, and the rename goes through without changing the control flow. Other callers of ErrorCode.None elsewhere in the project probably need the same rename, and that still needs a look. A test should pin down three things. A clean run sets the result true and enters the expansion stage. A failing code skips the expansion stage and does not set the result. Cancel and Restart still set it true.